Float columns in CSV tables are parsed using the machine's current culture. On systems where the comma is the decimal separator, such as German, a value like 1.5 is misread or rejected. Tables always write decimals with a dot, so float cells should read the same on every machine.

Today Convert2Base calls float.Parse(content) with no culture, and the list branch in the CSV analyst does the same for each item. Under de-DE the dot is not the decimal separator, so "1.5" fails to parse or comes out wrong. The table files are written with a dot no matter where they were made, so the fix is to pass InvariantCulture to both float parses. Changing the current culture globally would be the wrong approach. I leave int parsing on the current culture, and I update the doc comment to say that. SplitTables also needs a look: when a quoted cell is the last cell, Remove(startIndex, index + 2) runs past the end. I guard that case so it removes index + 1 characters instead.

For the test, I add a float weight field to Item, and the data probably needs a weight column too. The test switches CurrentCulture to de-DE around LoadToBean, restores the old culture afterwards, and asserts that sword.weight equals 1.5f. It should also cover a list of floats.